Calling Bind more than once on the same InputChannelGroupMembership instance makes every group membership change fire twice, or more, because each bind leaves its earlier subscription to the device's controller data in place. There is also no way to release an instance: once bound, it stays subscribed to the entity for as long as the entity lives. That keeps the instance alive and its events firing after the caller is done with it. Rebinding should raise each change exactly once, and callers need a standard way to detach an instance when they no longer need it.

Today Bind resolves _groupMembershipEntity as the single ControllerData among the device layout's uncategorized entities. It then attaches an anonymous lambda to its PropertyChanged event. That lambda ignores anything other than "Value" and raises GroupMembershipChangedEvent per group. Because the lambda is never stored, nothing can ever unsubscribe it. The existing comment already admits this: binding twice raises every change event twice. And since the entity holds a delegate capturing this, the membership object cannot be collected while the entity lives.

The fix is to keep the delegate in a field, _entityChangedHandler, of type PropertyChangedEventHandler. That means adding the System.ComponentModel using. In Bind, before _groupMembershipEntity is reassigned, I detach the old handler from the old entity. The order matters: I have to unsubscribe from the entity the handler was attached to, not the newly resolved one. After that I build the new handler, assign it to the field, and subscribe it. I considered guarding with a flag so Bind only subscribes once. That would break rebinding to a different channel or device, where the entity may change, so detaching and reattaching is the right behaviour.

For teardown, the class implements IDisposable. The class is exported non-shared, so its owners need a conventional release point. Dispose removes the handler if both the field and the entity are set, then clears the handler. Disposing twice, or disposing an instance that was never bound, is then a no-op. I leave the entity reference itself alone; a later Bind would reassign it anyway. One edge case: if Single() throws during a rebind, the old handler has already been removed, so the instance is left detached rather than double-subscribed. That seems acceptable. The comment above the subscription needs rewording to match the new behaviour. Whoever creates these instances probably needs a look to make sure they actually call Dispose.

Tests should pin three things. Binding the same instance twice and then changing the entity's Value raises GroupMembershipChangedEvent once per affected group. After Dispose, a Value change raises nothing. Calling Dispose twice, or on an unbound instance, does not throw.